The stack panel's layout code is hard to read because of how its size arrays are named. A helper hands back two arrays: the desired size of each of the first three children, and each child's placement size. But the first is called "placements", and each call site stores them in locals called placements1 and placementSizes1. A reader easily takes "placements" to mean placement sizes, which makes the measure, arrange and render math look wrong when it may be right. I'd like the names to say what each array holds, with no change in behavior.

PreparePlacements fills two output arrays, each sized Math.Min(3, Children.Count). The first gets Children[x].DesiredSize, so it holds item sizes. The second gets RibbonControlService.GetPlacementSize(Children[x]). When alignPlacementWidths is passed in, the maximum placement width probably feeds into the placement sizes, since maxPlacementSizeWidth is being tracked. The output parameter for desired sizes is named placements, though. MeasureOverride, ArrangeOverride and the render method each call the helper into locals placements1 and placementSizes1. The numeric suffix says nothing, and the two names are nearly the same.

That naming is the whole problem. Take the horizontal branch, where widths are combined as Math.Max(placementSizes1[x].Width, placements1[x].Width). A reader has to remember that one array is the child and the other is the label-like placement. The vertical branches arrange each child at an x offset of placementSizes1[i].Width and size it with placements1[i]. If you misread which array is which, that looks backwards. In the render method, DrawElement in the horizontal case takes a rect of placementSizes1[x].Height, while the vertical cases use placements1[i].Height. Whether that difference is intended is hard to judge with these names, and clearer names would make it easier to review later. I'm not changing that logic now.

I'll rename the helper's first out parameter to itemSizes, since it is just DesiredSize. The locals at all three call sites become itemSizes and placementSizes, and the suffix goes. I considered renaming the helper too, because "PreparePlacements" still suggests it only deals with placements. But it does prepare both arrays, and renaming it touches more than this needs. I could also have had it return a small struct or tuple per child. That would change the method's shape and every index expression for little gain, so I'm keeping the two parallel arrays.

Every place the old locals are read has to change. In measure, that is the horizontal loop and the 1, 2 and default cases of the vertical switch. In arrange, it is the horizontal loop and the three vertical cases, including the multi-line maxControlSize expression in the default case. In render, it is the horizontal loop and the vertical switch's three cases. The local placementSizes has the same name as the helper's out parameter, but they are in different method scopes, so there's no clash. I need to check that no field or other member called placementSizes or itemSizes exists in the class, or a local would shadow it silently. The helper is private, so no outside callers are affected.

The edge cases stay exactly as they are: zero children, fewer than three children, and placement heights of zero that skip the +1 spacing. Only identifiers change, and each expression keeps its operands in the same positions. The main risk is a mechanical slip where a replacement swaps an operand. The Math.Max and sum expressions are symmetric in value, but the Arrange point offsets are not. So I'll check that every x offset still reads from placementSizes and every arranged size reads from itemSizes.

This is a pure refactor, so a test should pin down existing behavior, not new behavior. A useful one measures and arranges the panel with one, two and three children, with and without placement sizes, in both Large and smaller variant sizes. It would assert the desired size and each child's arranged rect. Ideally those values are captured before the rename and compared after, so any operand swap shows up straight away.